When a model contains an attribute coded as LinearCoded, expanding a compact utility vector does not treat that attribute as a single linear value, as it does for Linear and LinearCountNonzero. Interactions with such an attribute are sized wrongly as well. As a result, the expanded utilities drift out of alignment and no longer round-trip through Compress. Expand should give a linear-coded attribute exactly one value, both in its main effects and inside interactions, so that Expand and Compress agree.

In the main-effects loop, the expansion copies one utility straight across for Linear and LinearCountNonzero. LinearCoded has no case of its own, so it probably falls through to whatever path handles part-worth style coding. That path would emit a value per level, plus the derived last level. The interaction block repeats the same assumption. It collapses iLevelCountA or iLevelCountB to 1 only for Linear and LinearCountNonzero, so a LinearCoded attribute in an interaction gets its full level count. The extra entries then shift every index after them.

The fix is to treat LinearCoded exactly like the other linear codings. I add it to the shared case label that copies a single utility and advances both indices. I also add it to both level-count checks in the interaction loop. The compound conditions in those checks are getting long, and a helper predicate is tempting. I'll keep the existing inline style for now so the change stays minimal and consistent. Compress probably already treats LinearCoded as one value, given that the round trip is expected to work, but that still needs a look.

A test should build a model that mixes LinearCoded and PartWorth attributes, with interactions on both sides of a part-worth attribute. It should check the exact expanded vector: the part-worth levels gain their negated-sum entry, and the linear-coded terms stay single. It should also check that Compress returns the original compact vector.